When the server call that issues a new QDR_ID returns nothing instead of throwing, the form keeps going and writes an empty QDR_ID into the new display row. It should treat this as the same "访问服务器失败" failure, stop, and leave the form's editing state as it was. The dialog form opened earlier in the file should also release its resources once it has been used.

In both places where this form fetches a new qdrID, only an exception counts as failure: the catch shows "访问服务器失败" and returns. If the call succeeds but yields a null or empty string, the code goes on to set drDisp["QDR_ID"], QDR_USESITE and QDR_USESITECODE, and builds a row with no usable key. By then the handler has probably already changed `flag`, so just returning would leave the form stuck in that mode. So after each try/catch I check string.IsNullOrEmpty(qdrID), show the same message, set flag back to oldFlag and return. I reuse the existing message rather than adding a new one, so the user sees one failure text either way. oldFlag needs to be captured before flag is changed in these handlers; I should confirm that.

Separately, the `frm` dialog is only closed and is never disposed after its ShowDialog result is handled. I dispose it at the end of that block. Some of the sibling forms get the same two fixes, and the rest get only the dispose. A test should pin down that an empty ID returned without an exception adds no row and restores flag to its earlier value.